When a transport has no header, running the supplemental W-2 validators fails with a null reference during the IN_EMPCOUNT lookup. That lookup happens before any W-2 is checked. Header-less transports should validate normally and simply count as not having the employee-count marker.

In the FY2016 Run method, the indiana flag is computed by calling SelectSingleNode on transport.Header twice. One call looks for an xd node named IN_EMPCOUNT, the other for an ExtendedData node whose ExtendedName contains it. If Header is null, the first call throws before the foreach over the W2s starts, so no rule runs at all. The comment says nothing below reads indiana, which makes a crash on an unused flag especially unhelpful.

I'll use the null-conditional operator on Header in both calls. A null header then gives null != null, which is false, and the flag just comes out false. I could delete the unused flag instead, but the same expression sits in the other year validators, some of which probably use it (FY2024's isOmit, for instance). So I'll apply the same guard everywhere to keep the validators consistent. A test should run a transport with a null Header and check that the W2 rules still report their usual errors.